Recognised words carry no geometry that can be used to build lines of text in reading order. Their font size is reported as 0 when the OCR engine gave none, so "no size" and a real size look alike. Callers want to group words into lines and to tell an unknown font size from a real one. Each word should also carry a baseline angle where the engine supplies one.

Today RecognitionWord exposes only its letters' Area as a rectangle. FontSize returns the first letter's size, or 0 when there are no letters, so a missing size reads as a real number. The new line grouping in RecognitionWordSorter works on four-corner boxes. It measures Vector2 distances between the lower corners and compares baseline angles through LineSegment. So the word needs a BoundingBox property that is built from Area's Left, Top, Right and Bottom as the upper-left, upper-right, lower-left and lower-right points. I derive the box from Area on each access instead of storing it, so it cannot drift from the letters. It is axis-aligned, so its baseline angles match and the 5-degree check in isOnSameLine always passes for these words. BaselineAngle is a settable nullable float that an engine can fill where it reports one. I need to check whether Clone copies it.

FontSize becomes double? and returns null when there are no letters or the first letter's size is not above 0. Callers that expected a plain double have to be reviewed. Tests should check that the corner order matches Area, that FontSize is null both for an empty word and for a zero size, and that words on one row group into a single line.